The building type is hidden behind a local alias in the VelriMex module view, but other views refer to it by its real name, Managed_Object. I want this view to use that same name, so that anyone searching or reading across the views recognises the type at once.

Right now VelriMexModuleView imports the type under an alias, MathObject, pointing at root.Managed_Object, and ShowBuildingCards takes an IReadOnlyList<MathObject>. HousingWorkspaceView already uses Managed_Object directly for its _building field, and it is also getting its short field names spelled out. Keeping the alias means one view speaks of "MathObject" for what is really a building. That name suggests a math type and clashes with the "buildings" parameter. I am replacing the alias with a plain using of the root namespace and writing Managed_Object in the signature. One alternative the code offers is keeping or renaming the alias, and that would just move the confusion somewhere else.

Bringing in all of root could cause name clashes with types already in scope, such as Microsoft.UI.Xaml or BrileTra.Services names. I still need to confirm that the file compiles with no ambiguous references, and I should check other MathObject uses in the file. Behaviour does not change, so a clean build is the real test.